Each test harness prepares its own environment for running the CAD configuration programs, in its own way. The GUI tests set TEMP and create the status folder themselves, then clear TEMP again on dispose. That setup should come from the install tree alone, so every way of running a program sees the same environment.

Right now the Gui test constructor creates commonfiles/CAD under Installed.Tree.Root and points TEMP at Installed.Tree.Top, so the old log lands in the tree rather than in /tmp. Dispose then sets TEMP back to null. The process-launching test builds its own ProcessStartInfo with HOME, MONO_REGISTRY_PATH, TEMP and UGII_BASE_DIR. So there are three copies of the same knowledge, and they drift. The tree already keeps a Variables map with UGII_BASE_DIR, so I add TEMP there. The static Installed constructor will apply every entry in Variables to the test process, and child processes will get a shared StartInfo.

Once Installed sets TEMP for the whole process, Gui must stop clearing it on dispose. Otherwise the first Gui test would wipe it for every later test. I also drop the commonfiles/CAD creation from Gui. I still need to confirm that the tree or the program itself provides that folder before the status file is written. A test should pin down that a GUI run writes its log and status file inside the tree, never to /tmp.